Many callers in the project name logging levels and event importances with spellings the two enums don't know. Examples are Info, Debug, Mittel, Hinweis, Hoch, Wichtig and KRITISCH. Some callers also create an Ereignis with a third argument that says whether the message should go to the message window. None of this compiles today.

I want every one of those spellings accepted, each meaning one of the levels that already exist, with no change to how events are judged or logged. The window flag should be settable when an Ereignis is created.

Today the first enum in this area knows only Ohne, Information, Warnung and Fehler. Wichtigkeit knows only Information, Warnung and Fehler. The Ereignis constructor whose body sits just before the new one always sets _meldung_insFenster to false, with _meldung_insProtokoll true and _ebene 1. Code elsewhere uses members such as Wichtigkeit.Hinweis, Wichtigkeit.Schwerwiegend or the level Debug. It also calls Ereignis with a third boolean. None of these exist, so those call sites fail.

I could go through every caller and rewrite it to the canonical names. The spellings are spread widely, though, and the same need shows up in the flags enum of errors to be ignored, which gets the same treatment there. I choose to declare each spelling as an alias equal to an existing member. An alias adds no new underlying value, so every comparison, switch on the real members and stored value behaves as before. I could add real new levels such as a separate Debug, but that would change filtering semantics I don't want to touch. So Debug, Trace and Ausfuehrlich map to Information, and Mittel, MEDIUM and WARN map to Warnung. In the first enum, Minimal and sHoch map to Fehler, which I read as "log only errors". In Wichtigkeit, names like Hoch, Schwer and KRITISCH map to Fehler, and Wichtig and mittelHoch map to Warnung. Names that differ only in case, such as Info, INFO and info, are legal C# members. The aliases reference the canonical names and contain no literal numbers, so the values stay right even though the first enum starts with Ohne and Wichtigkeit starts with Information.

For the constructor I add an overload taking FehlerJaNein, MeldungsText and SollMeldungInsMeldungsfenster. It fills the same fields as its neighbour, except that the window flag comes from the caller. The existing constructor keeps writing false, so its callers are unaffected.

Aliases have side effects that I still need to check. ToString on a value with several names may return any one of them, so any log output or persistence that writes the level name could change text; those places need a look. Enum.GetNames now returns many more names, and Enum.GetValues yields the same values more than once, so any list built from it will show duplicates. A switch that already has a case for a canonical member cannot also list an alias with the same value. Parsing a stored alias string back now succeeds. I should also make sure no other Ereignis constructor takes bool, string and another type in a way that makes a call ambiguous.

A test should check that several aliases in each enum equal their intended canonical member, for example Hinweis with Information, Mittel with Warnung and KRITISCH with Fehler. It should also check that the canonical values themselves are unchanged. For Ereignis, it should confirm that passing true as the third argument sets the window flag, while the protocol flag stays true and the level stays 1. It should also confirm that the existing constructor still leaves the window flag false.